The pages that list components for a category use names that say nothing about what they hold. The category record is called `row`, the component result is `data`, and each loop item is `x`. A sibling page even uses `cat` for the category record while other pages use `cat` for the raw query-string value. This makes the views hard to read and easy to get wrong when editing. The variables should say what they hold, with `cat` meaning the same thing on every page. What each page renders and queries must not change.

This page reads the `cat` query-string value and runs two parameterised queries. The first is a single lookup in ea_categories, stored in `row`. The second lists EA_components for that category where target is not 6, stored in `data`. It writes `row?.title` into the heading. Then it loops over `data` with a loop variable `x`. For each component it builds an anchor whose onclick calls getDiagram with `x.id`. It styles the anchor with the category's bg_color and corner, writes `x.name`, and points an icon image at /assets/icons/ followed by the category id and ".svg". Nothing here is broken. The problem is that `row`, `data` and `x` force a reader to trace back to the queries to learn what each one is.

I am renaming rather than restructuring because the queries, parameters and markup are fine as they are. The category record becomes `category`, the result set becomes `components`, and the loop variable becomes `component`. I am keeping `cat` for the query-string value. That matches this page and the matrix page, where `cat` is already the raw value. The landscape page for status=1 components currently uses `str` for the query string and `cat` for the category record. It needs the same treatment, so `cat` becomes the query string there and the record becomes `category`. That way a name means the same thing across pages. The matrix page's `row` becomes `relation` and its `ar0` becomes `relations`. The diagram page's `entities`, `entities2` and `entity` get names that say which end of the component relation they hold. Those edits belong in the same change so the pages stay aligned.

The renaming has to be complete, or the page will not compile, because the names are local variables used across several attribute blocks. For `row` that means the heading title, bg_color and corner in the style attribute, and id in the icon src. For `x` it means id in the onclick and name in the span. A missed reference to `row` or `x` would fail at build time rather than at runtime, which at least makes it easy to catch. I must not touch the SQL text, the @0 parameters, the `target!=6` filter, or the attribute positions passed to WriteAttribute. The output should be byte-for-byte what it was.

Null handling stays exactly as it is. The heading still uses the null-conditional on the category, and the style and src attributes still read members directly, as they did with `row`. I am not changing that behaviour in this pass. The comments near the queries describe behaviour, not names, so they stay accurate as written.

To check it, the page should build and render a known category with identical HTML before and after the rename. That covers the title, each component's onclick id and name, the background colour, the corner radius and the icon path. The same comparison should be run on the other renamed pages. A request without `cat` should behave the same as before too.